When the data source goes Started and then Completed, listeners see Measuring twice. When it goes Service and then Completed, they never see Measuring before DataAvailable. The Measuring-once guarantee should follow the Started state, not Service. Then every acquisition reports Measuring exactly once before data arrives, whichever path the source takes.

The state handler currently sets isExpTimerRunning to true in the Service case, which raises ServiceListening and then Stopped. The Started case raises Measuring but leaves the flag alone. Completed checks !isExpTimerRunning to decide whether to raise Measuring first. So after Started, the flag is still false and Completed raises Measuring a second time. After Service, the flag is true and Completed skips Measuring entirely, even though only ServiceListening and Stopped were sent. The flag is attached to the wrong state.

The fix is to set isExpTimerRunning in the Started case, where Measuring is actually raised, and stop setting it in Service. The comments in Started and Completed need to refer to Started as well. I still need to check where the flag is reset, probably on Stopped or after Completed. If it isn't reset, a second run would skip Measuring.

Tests should pin these cases. Started then Completed gives exactly one Measuring. Completed alone gives Measuring before DataAvailable. Service then Completed still gives Measuring.